The format base class exposes the link to its base format under an unclear name, c_UEY. That makes the bidi lookup in the DOCX paragraph writer, and its doc comments, hard to read. Give that member a descriptive name everywhere it is used so the inheritance walk explains itself.

In the DOCX part writer, c_XDZ decides whether a paragraph is right-to-left. It checks the paragraph's own format first, then the style's format, and then walks the chain of base formats through c_UEY. It keeps going until that link is null or an entry is not a ParagraphFormat, and returns false if no level sets Bidi. The behaviour is fine. The trouble is that c_UEY says nothing about what it holds, and the summary and inline comment repeat the name, so even the prose reads "the c_UEY chain". I'm renaming the member to BaseFormat, which describes it as the format this one inherits from.

This is a pure rename. The lookup order, the "as ParagraphFormat" casts and the null checks stay exactly as they are. Every reader of c_UEY has to move with it: the DocxDocumentWriter copy of c_XDZ, the character-format lookup in the DOCX reader, ParagraphFormat's property loading, and the colour and font-size fallbacks. The TableOfContent field's c_NFX becomes FieldPattern in the same pass. I still need to search the project for any other c_UEY users. There is no behaviour change to test, so a successful build plus the existing bidi and style-inheritance tests are enough to confirm it.